Three defects in the safety compiler's classic code path need fixing. Operand-usage lookups for cross-references return the wrong access kind, because operand positions land one column off in the usage table. Disposing the compiler throws when no compile unit was ever set up. And the fallback that picks up a node's generic interface never fires. Cross-reference data and cleanup should both behave correctly.

`Usage` indexes `s_OpndUsage` with `operandNumber - 1`, which assumes column 0 holds operand 1. In the table, column 0 is the "none" column, so every lookup reads the neighbouring operand's access kind, and operand 1 reads "none". The fix is to index directly with `operandNumber`. Shifting the table itself would mean rewriting every row, which is far riskier. The valid `operandNumber` range moves from 1..7 to 0..6, and the comment needs to say so. The other callers probably already pass 1-based positions, but that still needs a check. A test should confirm that operand 1 of a known operator returns its real access kind and not "none".

`Dispose` calls `m_TempAwlCompiler.ClearStatements()` unconditionally. That field is null when no compile unit was set up, so I'll use a null-conditional call and leave the rest of the teardown unchanged. A test should dispose a freshly constructed instance and expect no exception.

In the generic-interface fallback, the condition compares `operand1.Operand.GetType()` with `typeof(IInstruction)`. `IInstruction` is an interface, and a runtime type is never exactly an interface type, so the branch is dead. What matters is whether `node.Node.GenericInterface` exists, so I'll test that for null. A test should cover a null instruction on a node that does have a generic interface.